When a user withdraws to a saved PayPal account, the chosen account's details never reach the transaction summary. The withdrawal has no e-mail to go to, and the summary doesn't show which account was picked. Picking a saved PayPal account should carry its e-mail and description into the withdrawal, as the other pickers already do.

Right now the Disappearing handler of PayPalAccountListPopup casts the popup's BindingContext to ListItems and then ignores it. It hands oTransactionSummary to oSummaryPopup and pushes that popup, but copies none of the picked item's fields, and the existing comment admits this. So a withdrawal from a saved account carries no PayPal e-mail. The fix is to copy the fields across before the summary is pushed, the same way the other pickers do.

For a PayPal account list item, Extra1 holds the e-mail, so I set PayPalEmail from ci.Extra1 and TypeDetails from ci.Description, and I replace the comment with one that says what Extra1 means. The null check on BindingContext stays, so closing the popup without picking still does nothing. The new-account path probably sets PayPalEmail separately, but that still needs a look. A test should withdraw once to a new account and then once to the saved account. Both transactions should record the same e-mail as RecipientNumber.